On the device properties page, saving a Modbus slave's byte and string orders under Mono stores what the combo cell displays (or fails) instead of the chosen item's code. The saved code is what the compile writes, so the chosen order must be stored correctly.

ChosenValue always reads the item's "Value" column, both when the cell holds a DataRowView and when it matches the displayed "Name" against the bound DataTable's rows. It never looks at the combo cell's ValueMember. The property page's comment says each value is a Code string, so its tables probably carry the code under another column and have ValueMember set to it. If so, indexing "Value" there fails or returns the wrong field. The page also still calls Value.ToString() directly, which under Mono gives the displayed name rather than the code.

I'll take the member name from the cell's ValueMember and fall back to "Value" when it is null or empty, so existing callers keep working. Non-combo cells fall back too and still just return their own value. Matching by "Name" stays as it is. The property page then has to save through ChosenValue. A test should set a byte order cell to a displayed name such as "2-2143", save, and check that Byte32Order comes back as "2".